In RollMoveCtrol's mouse-drag handling, the local named `dis` holds a screen-space position, not a distance. The name misleads anyone reading how the touch is mapped onto the object's plane. Give it a name that says what it holds, with no change in behaviour.

While the left mouse button is held, the code calls WorldToScreenPoint on the object's own position and keeps the result in `dis`. It then uses only that result's z component. The z is fed into ScreenToWorldPoint along with the mouse x and y, so the touch lands on the plane at the object's depth, and the outcome is stored in ControlPos. The value is a full screen-space point, and "dis" reads like a distance. That makes the depth trick harder to follow, even with the comment above it. I'll rename it `screenPos` and update its single use.

I am deliberately not inlining the call or keeping just a depth float. A pure rename keeps the code shape identical and the logic unchanged. The "Vector3.zero means no target" quirk just below is a separate concern, and I'm leaving it alone here. Other files probably get matching renames of vague temporaries. No new test is needed beyond confirming that drag behaviour and ControlPos values stay the same.